In the media app metadata constructor, the flag that records whether a non-empty artwork entry was found is called `h`. That name says nothing about its purpose, so the fallback to the parent's artwork is hard to follow. Give it a name that says what it tracks, with no change in behaviour.

The constructor walks `iMediaAppDatum.Metadata` and builds `iMetadata`. When it meets artwork with a value, it adds a `Metadatum` that points at the cached copy under "/mediaapp/" plus the app id and the value's hash, and it sets the Boolean `h` to true. After the loop, if `h` is still false, it adds a metadatum with `aTagManager.Audio.Artwork` and `aParentArtwork`, which may be null. Between the declaration and the check, the one-letter name makes the reader reconstruct what the flag means from the comment.

I'll rename it to `hasArtwork` at all three places: the declaration, the assignment, and the `if (!hasArtwork)` check. It is a local, so nothing outside the constructor is affected. I considered replacing the flag with a query over `iMetadata` after the loop, but that would rescan the list and change how "found" is decided. A plain rename keeps the logic the same. Any existing tests of the parent-artwork fallback should still pass unchanged.